The shared parry-flash, unparry-flash and enrage effect codes are written as bare numbers 32, 33 and 34 in several places in the enemy effect lookup. Readers can't tell what they mean, and the copies can drift apart. Nearby visual code also has misleading or leftover names. I want these places to read clearly, with wire codes and behaviour left exactly as they are.

Today `Default` maps byte kinds 32, 33 and 34 to the manager's `parryableFlash`, `unparryableFlash` and `enrageEffect`. The reverse lookup loops a byte from 32 to 34 inclusive to find which default matches a prefab. `Resolve` sends any kind in that same inclusive range straight to `Default` rather than to `byKind`. The three sites repeat the same literals with nothing tying them together. I plan to replace them with byte-cast members of a named effect-kind enum (`NativeEnemyEffectKind.ParryFlash`, `UnparryFlash`, `Enrage`). The switch arms need constant patterns of the byte type, so each arm casts the member to byte. A plain int constant would work too, but an enum keeps the three codes grouped under one meaning.

The enum values have to stay 32, 33 and 34, because other peers expect those codes. They also have to stay contiguous, with UnparryFlash in the middle, because the loop and the range check use only the first and last values as bounds. The boss exclusion for MinosPrime, SisyphusPrime and MaliciousFace runs before that loop and doesn't change. In the Sisyphus/Minos visuals I'm renaming `animalChargeLimb` to `projectileChargeLimb`, since it picks the projectile charge limb. I'm also dropping the redundant `bone2` copy of `aimingBone` in favour of the existing `bone`, though I still need to confirm that `bone` refers to `sisyphus.aimingBone` at that point. A test should check that each of the three prefabs round-trips to its code and back. It should also check that kinds 32–34 ignore `byKind` entries in `Resolve`.